The resources folder path (where the program's pictures and help live) comes back without a trailing separator. Callers that append a file name, such as the database health check's icons, get a wrong path like ".../ResourcesGreenTick.png", so the files are not found. The folder should be returned ready to have a file name appended.

Right now GetFolderValue returns Path.Combine(sAppFolder, "Resources") for FolderType.Resources, with no separator on the end. GetResourcesFolder passes that value straight through. The health check keeps its icons as bare file names like GreenTick.png and Progress.gif, and callers build the full path by adding the name to the folder. The separator is missing, so the name runs into "Resources". Another folder helper in this class already returns sFolder plus Path.DirectorySeparatorChar, so a folder that ends in a separator already has precedent here. I'll make the Resources case append the separator itself, rather than rewrite every caller to use Path.Combine. That puts the fix in one place. I'll also add a doc comment saying the folder ends in a separator, because callers depend on that.

The other folder types, such as Templates and DatabaseSchemaPath, stay as they are. Only Resources changes. I still need to check any caller that already adds its own separator, since it would now get a doubled one. That mostly still resolves, but it is worth cleaning up. A caller that uses Path.Combine with the new value is fine either way. A test should check that GetResourcesFolder ends with Path.DirectorySeparatorChar, and that the folder plus an icon name such as GreenTick.png points inside the Resources directory.